The service command code that parses XML responses uses cryptic one- or two-letter locals such as s, res, n, r and ss. That makes the parsing logic hard to read and review. Give these variables descriptive names, with no change to behaviour.

In this handler the response markup is stored on ServiceData.CurrentService. The code then finds the single "struct" child and, inside it, the "var" whose first attribute is "current_url". If that var is found, LinkImage is set to its value. If it is missing, LinkImage is set to an empty string. If there is no struct at all, LinkImage is left alone. The locals s and res say nothing about any of this, so I rename them to structElement and currentUrlVar. Related command code has the same problem with r, s, n, res and ss, so I rename those in the same spirit: responseXml, errorVar, messageVar and serviceStructs.

This is a pure rename. The LINQ queries, the SingleOrDefault calls, the null checks and the existing comments all stay exactly as they are. I am not restructuring the queries into helpers, because that would risk subtle behaviour changes. Existing tests, if any, should still pass unchanged. In particular they should still show LinkImage being cleared when there is no current_url and kept when there is no struct.